The file cache misbehaves in two places. When it checks other models' files, it seems to query the wrong set, so models may be judged empty or not empty incorrectly. On shutdown, the final flush to the database runs after the prepared SQL commands have already been disposed, so pending changes can fail to be written. Cached-file lookups should match the intended files, and Dispose should persist everything before releasing resources.

The file-selection command registers "@isLocal" as DbType.String even though callers assign a bool. SQLite then probably binds it as text, so a comparison against a stored boolean or integer column may never match. I am declaring it as DbType.Boolean. selectFilesOneModelCommand is probably this command or a clone of it, such as _selectAllFilesMem, so it inherits the same parameter type. The loop that walks other models, skipping strModelUuid and anything already in dicUrls, sets "@isLocal" to true and treats an empty reader as meaning the model has no files. The check should look at non-local entries, so the value becomes false. Whether any other caller relies on the old text binding still needs a look.

Dispose currently calls DisposeSqlCommands before DisconnectDb. Its doc comment assumes the final flush in DisconnectDb builds fresh commands, but the flush still uses the prepared ones, so they are disposed before it runs. Reversing the order after the shortcut-scan thread is joined fixes this and stays simple. Rewriting the flush to create its own commands would be the other option, but it is more work for no gain. The summary comment has to be corrected too. Tests should pin down three things: a lookup with isLocal false returns the expected rows for another model, a model that really has no such files is detected as empty, and Dispose completes without an ObjectDisposedException while persisting pending data.